The frame builders for the LED advanced parameters set each command number as a bare integer, from 2 for scanner cascade through 19 for the control system type. Nothing in the code says which number means which parameter. A mistyped value, or a read and a write for one parameter that drift apart, is easy to miss. I want every Set/Read builder in this region to name its command by the parameter it addresses. The bytes sent to the device must not change. This should make the protocol code readable and keep each pair visibly matched.

Every builder in this region creates a FreamPack with equp set to EqupType.led, group set to CommandGroups.AssignFont, and the state Waiting. It then assigns cmd a literal integer. The numbers are 2 for scanner cascade, 3 for withload, 4 for 60Hz refresh, 5 for subfield, 6 for decode type, 7 for point count in distribute, 8 for point interval, 9 for scanline parameters, 10 for chip type, 11 for scan type, 12 for data group type, 13 for light time per field, 14 for scan interval, 15 for group interval, 16 for table interval, 17 for scan line string total length, 18 for outlet mode and 19 for the read-only control system type. The comment at the top of the region says a read and a write share a command number and differ only in bWrite, so each pair must keep the same cmd value. Today that rule is held up only by copying the same digit twice.

The cause is plain: the command identity lives in magic numbers. Someone reading packReadDecodeType cannot tell that 6 means decoding type without the protocol document. Nothing stops a future edit from changing one side of a pair and not the other. The AdvParaCommands enumeration already has members that name these parameters, such as CP_SCANNERCASCADE, CP_WITHLOAD, CP_DECODINGTYPE, CP_DATAGROUPINMOD and CP_SYSTEMTYPE. I plan to use it directly. Each assignment becomes a byte cast of the matching member, so the set and the read for one parameter refer to the same symbol.

I am not adding local constants or a lookup table in this file. A second source of names would duplicate the enum and could itself drift. A helper that builds both frames of a pair from one argument would be a bigger restructure, and the goal here is naming only. The explicit byte cast is required because cmd is probably a byte field and enum values do not convert implicitly. The cast also makes the narrowing visible.

The main risk is that an enum member's value differs from the literal it replaces. Then the wire format changes quietly. Before relying on this, I still need to open AdvParaCommands and confirm each member's value: scanner cascade is 2, withload 3, 60Hz refresh 4, subfield 5, decoding type 6, point count in distribute 7, point interval 8, scanline parameters 9, chip type 10, scan type 11, data group in module 12, light time per field 13, scan interval 14, group interval 15, table interval 16, scan line string total length 17, outlet mode 18 and system type 19. I also need to confirm the enum's underlying values fit in a byte. The data group type builders map to CP_DATAGROUPINMOD and decode type maps to CP_DECODINGTYPE. Those names differ slightly from the method names, so they deserve a second look.

Nothing else in these builders changes. equp, group, bWrite, addr and state stay as they are. The comment on the control system type read still says "cmd 19" in digits, which is still accurate. I will leave it, since it describes the missing setter rather than the value. Code that parses responses by cmd number elsewhere may still use literals. Converting it is worth considering separately, but it is not needed for this to be correct.

A test should build each Set and Read frame in the region for a fixed addr. It should assert that cmd equals the integer the code sends today, from 2 through 19 as listed. It should assert that the two frames of every pair carry equal cmd values and opposite bWrite flags. For the control system type, it should assert a single read frame with cmd 19. Comparing the serialized bytes of each frame against known outputs would confirm that the protocol on the wire is unchanged.